The Lvc output-handling code looks up the logged-in user through a bare `Common.MsLoginUser`. Once another namespace that also exposes a `Common` type is in scope, this reference becomes ambiguous or resolves to the wrong class. It needs to bind reliably to the utilities class so the project builds and behaves the same.

Right now `AddOutput`, `UpdateOutput` and `ConfirmOutnput` each get the current `LoginUser` from an unqualified `Common.MsLoginUser`. That only works while `Callemex.Utils.Common` is the one `Common` the compiler can see. At least one WinForm file elsewhere is gaining `using Callemex.Asm.WinForm`, and that namespace probably has its own `Common`. That makes the bare name ambiguous, or worse, lets it bind silently to the wrong class.

I could remove or reorder usings, or add a using alias, but an alias per file is easy to forget and hides the intent. I'll fully qualify each call site as `Callemex.Utils.Common`. It is explicit and leaves nothing to depend on import order. The returned user and everything built from it, including the SQL and dates, stay the same. The same bare reference appears across the input, output, asset, category and import classes, including `SysRootPath()`, so every one of them has to change together, and I still need to look for any I might miss. The real test is a clean build with the new using present, plus a check that the confirm and add paths still record the logged-in user.